The app does not build. Several self-test suites that startup can launch by command-line flag call scenario bodies or members that no class in the project has. Those suites are being set aside outside the build, but the startup code still dispatches to them, so everything fails to compile. Startup should stop offering the flags whose suites are set aside and keep every other test flag working as it does now. That way the app and the remaining self-tests build and run again, and the parked suites can return later.

App's startup handler is a long chain of checks, each in the same shape. If `e.Args` contains a given flag, it awaits a `NativeTests.Run…Async(window, Services)` call, calls `Shutdown(0)` and returns. Some of those targets can no longer compile. For example, `RunWindowPlacement029UiAsync` depends on `OwnerMonitorPlacement029`, `SetPlacementTest029`, `PlacementDpiTest029` and `Fixture`, and none of those exist anywhere. `RunTabStrip025UiAsync` and its neighbours rely on scenario bodies that are probably in the same state. Those suite methods are moving into a piece that stays out of the build, so any call to them from `App` becomes an unresolved reference and breaks the build.

The branches to take out are these flags: `--update215-test`, `--todo213-test`, `--foreground-monitor-test`, `--swap-panes-test`, `--open-test`, `--tabs-test`, `--toolbar-test`, `--tree-test`, `--trash-test`, `--pdf-scroll-test`, `--paste-completion-test`, `--folder-index-test`, `--search-filters-test`, `--navigation-test`, `--history-test` and `--ui024-test`. The plain `--ui-test` entry goes too. It calls `RunUiAsync`, and with `--keep-open` it shows and activates the window again and returns without shutting down. Its comment explains that re-showing brings the window forward because test mode first showed it without activation. That comment goes with the branch, because nothing else reads `--keep-open`.

I could leave the branches and put stub methods in `NativeTests` that throw or log "not available". I could also wrap each branch in a conditional-compilation symbol. Stubs would let a flag look supported when it does nothing useful. Conditional symbols would scatter the parked state across two places. The simplest honest step is to drop the dispatch entirely while the suites stay parked, and bring each branch back when its suite builds again. The parked file's header already points to the README section "Not yet in the build", so that is the place to record that these flags are parked. I still need to check whether that section lists the flags themselves.

The neighbouring branches have to keep their exact shape. `--todo214-test`, `--rename-integrity-test`, `--shapes-test`, `--video-test`, `--archive-ui-test`, `--archive-operations-test`, `--rename-test` and `--window-test` each need to keep their await, `Shutdown(0)` and `return` intact. In several places a removed block sits right between two kept ones, so I have to make sure each kept block still closes properly and that its shutdown line isn't taken out with the block above it.

Once these branches are gone, a removed flag on the command line matches nothing and falls through to whatever startup does after the chain. That is probably a normal interactive launch, though I should confirm it rather than assume. Any scripts or CI jobs that pass `--ui-test` or one of the others would then hang waiting for an exit that never comes. I need to look for such callers elsewhere in the repository.

Verification starts with the whole solution building with the parked file excluded. Then each remaining flag should still run its suite and exit with code 0, `--window-test` and `--todo214-test` especially, since they sit next to removed blocks. `--self-test`, which runs `RunAsync` without a window, must also still work. It now calls scenarios like `RunUpdate023CoreAsync` from a shared piece, so I want to confirm those resolve. A quick launch with one removed flag, such as `--tabs-test`, should show the fallthrough behaviour I expect rather than a crash.